Starting a new logging session while the previous one has not been written out leaves the earlier log open. Every message is then handled twice. Destroying the logger also leaves logging running. Each new session should cleanly replace the last one, and teardown should end logging.

Right now the session-start method sets versionName, scenario and startSystemTime on loggedData, then calls StartLogging. StartLogging creates the Output directory and begins a new log. Nothing ends an earlier session first, so a second start subscribes HandleLog again, and the old log stays open under the old name. The comment above startSystemTime even records this. OnDestroying is empty, so when the singleton is torn down, HandleLog probably stays registered against a dead object.

Stopping is probably already handled by StopLogging, which WriteToFile likely calls. The simplest fix is to call StopLogging at the top of StartLogging and again in OnDestroying, and to update the comment. Checking for duplicates inside the session-start method instead would leave destroy uncovered. This only works if StopLogging does nothing harmful when no session is active, on the first start or after WriteToFile has already stopped. I still need to check that. A test should start twice, log one message, and confirm it appears once and only in the second file. It should also confirm that nothing is handled after the object is destroyed.